On the Customer tab, the customer grid loses its data columns when it is refreshed under Mono, leaving only the Edit button column. Saving a customer with attached documents also fails to recognise documents it already has. Both break adding, searching and editing customers, so the grid should keep its columns and existing documents should be matched correctly.

Two loops compare a customer's document references with the `_docRef` dictionary. Both use `refdoc.CustDocumentRefGuid` against the dictionary keys. The keys are probably document guids, not the guids of the reference rows. If so, the comparison never matches, and every existing document looks new or missing. Comparing `CustDocumentGuid` in both loops fixes this without touching the rest of the loop logic.

`UpdateDataGridView` sets `grdCustomer.DataSource` while `AutoGenerateColumns` is off. Under Mono the bound columns are dropped at that point. I could declare every column by hand, but that duplicates the model and breaks when it changes. I would rather turn generation on for the rebind. Doing that naively puts the Edit button column before the data columns, so I remove Edit first and add it back after the bind, under the same name and text so the click handling that probably finds it by name keeps working. `Columns.Remove("Edit")` expects the column to already exist, so I need to confirm the designer creates it. Afterwards the method sets generation off again, as it does now.

Tests should drive the tab itself: add a customer, search for them, update them, and check that the grid shows the data columns with Edit last.